In MagicBook, the local variables that choose the player's next character model have misleading names. The picked entry is a whole MagicBookObj holding a Path and an IsShowHeadValue flag, yet it is named as if it were only a path. The string holding the current model path from preferences is named like a generic checker. Rename both so the selection logic reads clearly, with no change in behaviour.

Right now, when the book is enabled and the character is a neighbor, the code reads the current model path from Preference under "ModelPath" with "Rabbit" as the default, and stores it in CheckerStr. If ModelList has exactly one entry and that entry's Path equals the current path, it takes that entry. Otherwise it keeps drawing random entries until the Path differs from the current one. The result goes into RandModel_Path. The later tween callbacks use it for SetCharModel, for SetHeadValue via IsShowHeadValue, and for the achievement key, which strips "Decoration/" from the path. The name RandModel_Path suggests a string, but the code reads two fields from it, so I'm renaming it RandModel. CheckerStr says nothing about its contents, so it becomes NowModelPath.

This is a pure rename. The single-entry guard and the do/while condition keep the same logic, and the closures capture the renamed local in the same way, so nothing behaves differently. The other places that use the value are the two AppendCallback lambdas in the same method, and all of them need the new name. One thing I'm leaving alone: the loop could still spin forever if every entry shares the current path and there is more than one entry. Existing behaviour around model switching should still pass; a test would only need to confirm the new model differs from the stored one, except when ModelList's single entry already matches it.